When the connection detector is started again, or its loop is cleared under the same key, the earlier ping loop can keep running and keep pinging and handling results alongside the new one. Each loop should stop as soon as its owner cancels it.

Right now Start creates a fresh mCts, copies it into a local cts, and registers an async loop under the key "ConnectionDetector.Start". The registration hands the loop a token ct, but the loop ignores it. It checks cts.IsCancellationRequested and passes cts.Token to mTypeApiManger.Get. So when the registration clears an earlier loop under the same key, probably by cancelling the token it gave that loop, nothing reaches the old loop. It keeps calling Get and HandlePingResult until someone cancels its own cts.

I'll make the loop use ct for both the while condition and the Get call, and drop the local cts copy. Then whoever owns that token controls the loop's lifetime. What I still need to check is how the registration builds ct. If it doesn't already link mCts.Token, Stop would no longer end the loop, so that helper probably needs to pass or link mCts. A test should pin down that a second Start leaves only one loop pinging, and that Stop ends the running loop, including one that is waiting inside Get.